The UI test suite for RadioManager does not cover the Tech Table window or the "My IP address" menu entry. The message box helper also fails to read message text on Mono, where the dialog draws its text itself instead of holding it in a child control. So band scope tests can only check that some box appeared, not what it said. I want tests showing that the Tech Table saves its grid, reloads it, and sends both named and raw commands to the radio. I also want a test that the IP dialog lists this machine's IPv4 addresses, and message box text checks that work under Mono.

Today AnswerMessageBox finds an open form whose type name contains "MessageBox". It joins the box title with the non-empty Text of its child controls, then clicks the button with the given label. On Mono the message body is probably not a child control. The dialog paints it and keeps it in a private field named msgbox_text, so the returned string holds little more than the title and the button labels. That is why the band scope test only asserts that the result is not null. I want to read that field by reflection when it exists and fold it into the joined text. The lookup uses null-conditional access and falls back to an empty string, so a box without the field behaves as before. I place the drawn text before the control texts and filter out empty strings after adding it, so an empty fallback does not leave a stray space. With real text available, the band scope test can assert that the warning mentions "erase the frequency" instead of just that a box appeared.

For the Tech Table I need a way to open it the same way a user does: show the View menu drop-down, click TechTableToolStripMenuItem, and hide the drop-down. Then I wait for the form from My.MyProject.Forms to become visible. A small helper keeps the test readable, because the table is opened twice.

Sending a row is the awkward part. The Send button is a button column in ValuesGrid, and the form probably reacts to CellContentClick. Simulating a real mouse click on a cell is fragile in a headless run. So I call DataGridView's protected OnCellContentClick through reflection, with column index 2 and the row index. This raises the event exactly as the grid would, and it goes through the form's own handler rather than calling its logic directly.

The test connects to a simulated RV-M7 radio and discovers it. It then clears the grid and adds two rows: a named parameter ATMY with 4321, and a RAW row whose value is "ATHP 3\r" written with a literal backslash-r. It saves with BUT_Save and closes the form. I assert that DataGridSettings.xml exists in the test home directory. I reopen the table and check that the non-new rows read back as "ATMY=4321" and "RAW=ATHP 3\r". That pins both persistence and escaping of the raw value.

Next, sending row 0 should set ATMY on the radio, and sending row 1 should set ATHP to 3. Checking the command log after the first three entries should give exactly "ATMY 4321" then "ATHP 3". The skip count assumes discovery issues three commands, which I should confirm against ConnectAndDiscover. That ordering check catches extra or malformed sends. Cleanup in finally closes the table, deletes the settings file so other tests start clean, and disconnects.

The IP test opens the View menu and clicks ToolStripMenuItem10 later via ClickLater, since the message box blocks. It answers OK and compares against Dns.GetHostEntry for the host name, filtered to InterNetwork addresses. It expects "Interface count:" followed by that number, and each address in the text. This depends on the message text fix above, and on Dns and AddressFamily being imported in the file.